The projectile-catching part of the gravity gun is hard to read. Local variables, a shared static list and two private helpers carry names that say nothing about what they hold or do, such as the cached projectile array, the sound helper, the team holder, the held-time counter and the throw direction. The sibling gravity-gun scripts (unit grab, prop grab and the gun itself) have the same problem. I want these names to describe their roles so the catch/hold/throw flow can be followed and changed safely. Gameplay must not change at all.

Right now `LookForProjectiles` refreshes a static array of every `Projectile` at most once per 0.1 s. It then walks that array and skips any projectile whose `TeamHolder` is missing or on the catcher's team. It also skips any that is out of `catchrang`, slower than 3, or not heading toward the catcher within a 0.3 dot product. A caught projectile starts a coroutine that plays a sound, switches its team and holds the projectile in front of the catcher for `catchholdtim`. It then throws the projectile back at 1.5 times its original speed, either toward the original shooter or along its reversed original direction. None of that logic is the problem. The problem is that the names hide it: `allthaprojz`, `firzc`, `thaway`, `kkok`, `howolibgitbeholde`, `thedirectimu`, `bodiesngun`, `thecatchsoundandstffff` and `returntosenderreal` all force the reader to work out from context what each one is.

I am doing a straight rename and nothing more. The names I am choosing are `allprojs`, `projteam`, `tocatcher`, `teamholder`, `howlongheld`, `throwdir`, `projhit`, `playcatchsound` and `returntosender`. Each says what the value or method is. The code also has other odd names, like `therig`, `themove`, `bullz`, `nextrefrshtimm` and `catchrang`, and I could widen the sweep to cover them. Several of those are public (`catchrang`, `origshootrgo`, `howmanyheld`), though, or are used from other classes. Renaming them would spread the edit across files and risk breaking callers for little gain. So I am limiting this pass to locals, private statics and private methods. The one exception is the sibling scripts, which get the same treatment where they share the pattern. The held-time counter there becomes `howlongheld` too, and both grab coroutines become `grabholdthrow`, so the three flows read alike.

The main hazard with renames in a Unity component is anything that refers to a member by string. All three coroutines are started with `StartCoroutine(method())`, not by a string name, so the compiler will catch every call site. The renamed fields are private, and `allprojs` is static, so Unity never serializes them and no saved data can be tied to the old names. I still need to search the project for reflection or string lookups on any old name. The prop script already uses reflection (`toybuildrigfeild`), though only for a field on another type. It is a reminder to check that nothing does the same against these members.

Scope also needs care. `howlongheld` becomes the counter's name in three separate classes, but each is a local inside its own coroutine, so nothing collides. In the grab script, `nearest` replaces `thekekst`, and the prop script's nearest-rig local is renamed to `nearest` as well. Both live in static finder methods with no field of that name, so there is no shadowing. The comments that mention the shared list, the `TeamHolder` spawner being read before `Start` replaces it, and the 1.5× throw still describe the code accurately after the rename.

Nothing else has to change. No public signature moves, and `LookForProjectiles`, `findnearenemy`, `findaprop` and `grabdaprop` keep their names and parameters. The game object name strings, such as "gravgunorangeglow" and "gravgunfrontglow", stay as they are, since other code might look them up.

For testing, the point is that behaviour stays the same. The project has to compile cleanly. In play, an enemy projectile heading at a gun user within range should still be caught, held, recoloured to the catcher's team and thrown back toward its shooter at 1.5 times its speed. The held count should drop when a catch is cut short. Unit and prop grabs should still lift, hold and throw as before.